Only the Home and Shop scenes can be built for play tests today. Choosing an owned tank in the shop should lead into a stage, but the two stage scenes (Select_SC_01 and Select_SC_02) have no test setup. Because of that, nothing about a stage can be checked: spawning the saved tank, the stage and gold labels, the clear bonus with its save and advance to the next scene, tank death and game over, turret aiming, and smoke cleanup. Both stage scenes should be buildable so these behaviours can be pinned down by tests.

The scene table maps scene paths to builder methods. Today it has entries only for Home, which just builds a camera, and Shop. Loading scene 2 or 3 therefore has no objects to work with. The stage script, MasterSpawn, lives on the camera. It needs an origin at (2, 0, 3), a "Stage" label and a "Gold" label, a bonus audio source with "bonus" and "gameover" clips, an enemy count and a bonus, and an array of tank prefabs. I'll write one Stage builder and register it for both Select_SC_01 and Select_SC_02, since the two stages should behave the same. I'll set numEnemys to 3 and bonus to 40, which fits the tests expecting gold to move from 100 to 140 and from 0 to 41.

The players array follows the existing Tanks name list, so the index saved under "tanques" picks the matching prefab. Each prefab has to stay inactive, because MasterSpawn instantiates it and the "(Clone)" copy is what gets tested. A prefab carries a BoxCollider and a PlayerHealth, whose slider and explosion particles are children of the tank. It also has a Turret child with RotTurret and a Muzzle child with RotaFire. I give the explosion a duration of 1 so that the detached particles clean themselves up after the tank is destroyed. A Smoke object with SelftDestroy set to time 3 covers the self-destruct timing.

The tests should pin down several things. The spawn position, including the higher spawn for the last tank. The label timing. The bonus sound and the saved Level and Gold values after a cleared stage, with a higher saved level kept. The order of events on death. The turret dead zone and the muzzle turning with the turret. The time at which the smoke disappears. The shop test for Escape also gains a stage case.